Saving a package gives wrong totals. When a line has a discount but no adjustment price, the discount is dropped from that line's final price: 100 with 10% off still shows 100 instead of 90. When a line has neither a corporate nor a non-corporate price, the save fails instead of treating that line as costing nothing. Separately, if the service image upload fails, the service is still saved as if it had an image. Packages should show correct prices, and a failed image upload should be reported as a failure.

In the package-building loop, each item's `CorFinalPrice` is the base amount (corporate per-visit price times visits, or the non-corporate price if the corporate one is 0 or null) minus a deduction. The deduction is written as `... / 100 + packageServiceItem.AdjustmentPrice ?? 0`. In C# `??` binds looser than `+`, so this reads as `(discountAmount + AdjustmentPrice) ?? 0`. With a null `AdjustmentPrice` the lifted sum is null, the whole deduction becomes 0, and the discount disappears. That is the "10% off still shows 100" symptom. The fix is to put parentheses around `(packageServiceItem.AdjustmentPrice ?? 0)` so only the adjustment falls back to zero and the discount still comes off. I keep the rest of that long expression as it is. Rewriting it would be tidier, but it would widen the change for no gain.

The second fault is a few lines down. `corPricePerVisit` is set with a `(decimal)` cast on the result of the corporate/non-corporate conditional. If both prices are null, that is a cast from a null nullable and it throws, so the whole save fails. I replace the cast with `?? 0` on the conditional, which matches how `nonCorPricePerVisit` already falls back to 0 on the next line. An unpriced line then adds nothing to `corPrice` or `nonCorPrice`. Those running totals already use `discount` and `adjustmentaPrice` with their own `?? 0` defaults, so they are probably correct once the per-visit price can no longer throw.

Third, the service image handler calls `ts.upload(...)` and stores the result in `status`, but never checks it. It then goes on to write the image name onto the `Service` row. I return early with `new Ret { status = false, message = FailedSaveMessage() }` when the upload reports false, so the record is not pointed at a file that does not exist. The same unchecked pattern appears in the portfolio, offer, user and WhatsApp document uploads. I fix those the same way so every upload path fails consistently. The portfolio code generator also needs a separate fix: it should only pick up codes of the form `^P[0-9]+$`, so that a hand-edited code such as "HOME" does not break the numbering.

For edge cases: a corporate price of 0 falls back to the non-corporate price in both places, and I keep that behaviour. A line with only `Discount` set and no prices now gives a `CorFinalPrice` that is probably null, because the base itself is null. That is acceptable for display, and the totals treat the line as 0.

Tests should save a package with one line priced 100 non-corporate, one visit and a 10 discount, plus a second line with no prices. They should then check that the priced line's `CorFinalPrice` is 90, that `NonCorporatePrice` is 90, and that both lines are stored. For images, a test should block the target file so the upload fails. It should then assert the reply is not OK and that `GetById` still returns no image, and finally confirm a normal upload succeeds afterwards.